The random helpers in Air_Mathf are hard to read because of their local variable names. GetNoRepeatRandoms keeps its candidate values in an array called temp200, and GetRepeatRandoms names its output temp200 too. The name says nothing about the array's role and suggests a size of 200 that has no basis. The names should say what each array is, so readers stop guessing. Behaviour, signatures and results must stay exactly as they are.

GetNoRepeatRandoms fills an array with every integer from MinNum up to but not including MaxNum. It clamps randomNum to the size of that range. It then does a partial Fisher–Yates shuffle: each step swaps position temp with a random index drawn from temp to the array's length. Finally it returns either the whole shuffled array, when every value is wanted, or a copy of the first randomNum entries. So the array is a pool of candidates, and I'll call it pool. In GetRepeatRandoms the array of the same name is just the output, filled by GetRandom calls, so result fits there. The "200" in the old name matches nothing in the code. The array length is MaxNum − MinNum, so keeping any part of that name would mislead.

This is a rename only. I'm not touching the shuffle bounds, the Mathf.Min clamp, or the rule that returns the pool itself when randomNum equals its length; the comment on that rule stays. temp and j keep their names here to keep the change small. Other utility classes are getting the same treatment, so I'll keep the naming style consistent with them. I don't expect any new test to be needed. Existing checks, if any, should still show that the values are distinct and within range, that the count is clamped, and that the full-range case returns the whole shuffled pool.